The report title converter mishandles titles that contain a logo. When a logo entry's Index sorts before any text title, the text rows come out wrong, and a text title can go missing. A title section made up only of a logo gives a row span of zero, which the layout does not accept. Title sections should render every text title in Index order, wherever the logo sits in that order. A logo-only title should still display the logo.

Right now `titles` is every entry of `ReportTitels` ordered by Index, logos included. `rowCount` counts only the non-logo entries, and the existing comment says the first `rowCount` of `titles` become text rows. That works only if every logo sorts after every text title. If a logo has a lower Index, it probably takes one of those row slots, and the last text title falls outside the range. The simplest fix is to filter logo entries out of `titles` before ordering, so the list holds exactly the text titles. Logos are handled separately anyway. With that, `rowCount` always equals `titles.Count`, and the row loop no longer depends on how entries are ordered. I keep `rowCount` as it is rather than rework the loop. Nothing that reads `titles` should need the logo entries, but I still need to confirm that in the rest of the method.

The second problem is the logo-only title. `rowCount` is zero there, and both `Grid.SetRowSpan(logoImage, rowCount)` and `Grid.SetRowSpan(logoGrid, rowCount)` pass zero. A grid row span has to be at least one, so I clamp both calls with `Math.Max(1, rowCount)`. `GenerateRowDefinitions(rowCount, …)` still gets zero, and a grid with no row definitions acts as a single implicit row, so a span of one fits.

Tests should cover a logo whose Index is lower than the text titles, checking that all text titles appear in Index order. They should also cover a title section with only a logo, checking that it converts without error and that the logo spans one row.